Filtering by date in this form only works when Windows is set to a culture whose short date reads day.month.year, such as Turkish. On other regional settings the date-range searches on the two product grids return wrong rows or fail. The date filters should behave the same on any machine, matching how dates are stored, no matter the user's regional settings.

Both product lookups bind @tarih1 and @tarih2 as text from dateTimePicker2/3 and dateTimePicker4/5, built with ToShortDateString, and only when checkBox1 or checkBox2 is checked. That string follows the current culture. The SQL they feed probably parses them as dd.mm.yyyy with style 104, like the sibling forms' date filters do, so I should confirm that in the query text. On an en-US machine the value comes out as month/day/year, and style 104 then misreads or rejects it. The fix is to write the values explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture. The invariant culture also forces the Gregorian calendar, so a user on a non-Gregorian calendar still gets the right year. The dots are literal characters in a custom format, and the time part is dropped, so the bounds stay date-only and inclusive as before.

Passing real DateTime parameters would be cleaner. But the SQL side converts text with style 104, and the related forms are getting the same string fix, so I keep the text contract and change only how it is produced. The file uses CultureInfo without a namespace prefix, so I need to check that System.Globalization is imported here. A test should run both queries under en-US and tr-TR and check that each parameter reads, for example, 05.03.2024 for 5 March in both cultures.